The social screen tests carry scenario labels from an outside plan. The class summary reads "C′3" and "C′6", and test names start with "C3_" and "C6_". Those codes mean nothing to a reader of the test suite. They also go stale whenever the plan changes. The tests should describe their behaviour in plain words, without the codes, so their names and docs stand on their own.

The summary on SocialScreensTests opens with "C′3 a cartel created…" and mentions "C′6 a friend's code refused". Two test methods are prefixed C3_ and C6_. The rest of each name already says what the test checks. One creates a cartel under the typed name and motto for its cash and sends nothing without the cash. The other shows the invalid dialog for an unknown code. So the prefixes add only a reference to some external numbering, and the primes in the summary are unclear characters besides. I plan to strip the codes rather than rename the tests more deeply. The descriptive parts are already good, and keeping them limits churn to the bare prefix.

Renaming the test methods changes their identifiers in test reports and in any filters that select tests by name. Any such filters need a look. The test bodies stay the same, so behaviour is unaffected. The only check needed is that the suite still discovers and runs both facts under their new names.